The price-update handler in the subscription maintenance view model is named UpdateAnimalTypeProduct_wc_DownloadStringCompleted. It handles the UpdateSubscriptionTypeAnimalPrice request, not an animal-type product update, so the name misleads anyone reading or searching the code. Give the handler a name that matches the request it completes. Behaviour should not change.

The update method sets IsUpdating, gets a WebClient from WebFactory.ReturnWebClient, and hooks DownloadStringCompleted to UpdateAnimalTypeProduct_wc_DownloadStringCompleted. It then calls api/subscriptionmaintenance/UpdateSubscriptionTypeAnimalPrice with the SubscriptionTypeAnimalID and Price. The handler clears IsUpdating, unhooks itself from the sender, and checks e.Error. The handler's name probably comes from a different update flow. Someone tracing the price update would look for a name matching the endpoint and would not find it.

I'll rename the handler to UpdateSubscriptionTypeAnimalPrice_wc_DownloadStringCompleted so it matches the endpoint. The subscribe and unsubscribe must both use the new name. If only one were changed, the -= would not remove the delegate that was added, and the handler would stay attached to that client. The method is private, but I still need to search the project for other uses of the old name before removing it. No test needs to change. A quick check that a price update still clears IsUpdating and runs the close/error handling as before is enough.